Reading a process from the database throws an invalid cast exception whenever the CodTipoPrazo column holds a non-string value, for example a number. The record should load, with CodTipoPrazo filled in as text, so that listing and processing these processes keeps working.

The reader loop fills each process field from sqldrOs. Most text fields use a direct (String) cast after a DBNull check. That cast only works if the provider hands back a System.String. CodTipoPrazo is probably stored as a numeric column, at least in some databases, such as the test database that the new diligence tests seed. There the cast throws InvalidCastException and the whole read fails. The neighbouring integer fields already use Convert.ToInt32, so the code already treats column types loosely.

I'll keep the DBNull guard and replace the cast with ToString() on the value. That accepts strings unchanged and turns numbers into their text form. The property stays a String, so callers see no change. Changing the property to int would break callers that compare it as text. I'm leaving the other (String) casts alone unless they fail too. A test should seed a process whose CodTipoPrazo is numeric, read it through this method, and assert it comes back as the expected string. It should also check that a null value leaves the property unset.